The managed MLeader wrapper in Solvania.Renvevel.DatabaseServices no longer builds against the current native GcDb binding. The binding exposes its own nested enum types and declares its output parameters as `out`, while the wrapper still uses its managed enums directly, passes outputs by `ref`, and imports GcDb as if it were a namespace. Sibling wrappers such as the MLeader style, the database and the object birth-version code have the same errors. These wrappers need to compile again, and every public property and method should keep its current signature and behaviour, so callers see no change.

Today the wrapper returns native results straight through as its managed enums: BlockConnectionType, ContentType, LeaderType, LineWeight, TextAlignmentType, TextAngleType, TextAttachmentDirection and TextAttachmentType. Setters pass those managed values directly into the native setters. Several getters, including GetLeaderLineType, GetLeaderLineWeight, GetArrowSize, GetDoglegLength, AddLeader, the AddLeaderLine overloads, GetLeaderIndex, VerticesCount, GetBlockAttributeValue and GetPlane, seed a local value and pass it with `ref`. The file opens with `using GcDb;` and `using Solvania.Renvevel.Internal;`.

The binding does not match those assumptions. GcDb is a type, not a namespace, so its nested members have to come in through `using static GcDb;`. The native enums live under GcDbMLeaderStyle, GcDbMLeader and GcDb, and C# will not convert them implicitly to our public enums. Its output parameters are declared `out`, so a `ref` argument is rejected at the call site. The Internal import is probably unneeded now. I'll drop it here and in the sibling files, then confirm the build.

I'll fix this at the boundary. Each getter casts the native value to our enum, and each setter casts our value to the native nested type, for example GcDbMLeaderStyle.TextAttachmentType or GcDb.LineWeight. The code already works this way in GetLeaderLineWeight, which returns `(LineWeight)lw`. I could instead change the public surface to expose the native enums. That would break every caller and leak the binding into the API, so explicit casts are the smaller and more consistent choice. The catch is that the casts depend on the numeric values lining up between each managed enum and its native counterpart. That is probably true by design, but I can't assume it, and it's worth spot-checking the members that map onto each other, LineWeight especially.

For the output calls I'll switch `ref` to `out` and keep the local initialisers. They become dead stores, because an `out` parameter is assigned by the callee, but they do no harm. GetLeaderLineType also needs its result cast from GcDbMLeaderStyle.LeaderType to LeaderType. GetDogleg needs more than a keyword change. It currently hands `direction.GetImpObj()` from a fresh managed Vector3d to getDoglegDirection and returns that wrapper. I'll make it allocate a LordeLioVector3d, let the native call fill it, and wrap it with `new Vector3d(...)`. That matches how ConnectionPoint already handles LordeLioPoint3d and avoids depending on whether GetImpObj on a Vector3d hands back a writable native instance, which is probably not guaranteed.

The same treatment is needed elsewhere. The MLeader style wrapper needs the same casts, including AngleConstraint to GcDbMLeaderStyle.SegmentAngleType and the two draw-order enums. The database wrapper needs casts for celweight, dimlwd, dimlwe and endCaps, and its status check compares against GcadExp.ErrorStatus.eOk instead of ErrorStatus.OK. The birth-version getter moves to `using static GcDb;` and switches to `out`, with MaintenanceReleaseVersion qualified as GcDb.MaintenanceReleaseVersion. Other files probably need the same sweep, and a full build will show which ones.

Tests should round-trip every enum property through a real MLeader and MLeaderStyle and read back the same value, which would catch any ordinal mismatch. They should check LeaderLineWeight and GetLeaderLineWeight with ByLayer and with an explicit weight. They should confirm that AddLeader and AddLeaderLine return consecutive indices, that VerticesCount tracks added vertices, and that GetDogleg returns the direction that was set rather than a zero vector. On the database side, CurrentLineWeight and the end-caps value should survive a set and get.